The private helper that turns a FiltroNET into a FiltroGeralCLI is named FiltroCLI in the purchase-request domain and in several sibling Connection domains. That name reads like a type rather than a conversion. We want a clearer, consistent name across these domain classes so the conversion step is obvious to readers. Behaviour must stay exactly the same.

In this class, BuscaSolicitacoesCompras and BuscaFiltro both build their FiltroGeralCLI through the private static FiltroCLI(FiltroNET). BuscaFiltro calls it with a fresh FiltroNET when LeFiltro<FiltroGeralCLI>() returns null. The name mirrors the return type, so at the call sites it looks more like a constructor or a type than a mapping. The purchase-order and invoice domains have their own private FiltroCLI helpers with the same shape. I'm renaming all of them to ParaCLI ("to CLI"), which states the direction of the conversion. I'm keeping separate per-class helpers rather than merging them, because their bodies differ. The order version, for example, also reads filtroNET.Indicadores.

This is a pure rename of a private static method. Nothing outside the class can depend on it, so the edits for it are the declaration and its two call sites here, plus the matching ones in the sibling classes. I still need to search the project for any leftover FiltroCLI references before building. Existing tests of BuscaSolicitacoesCompras and BuscaFiltro should pass unchanged. It would still help to check that the filter written by GravaFiltro and the defaults returned when no filter is stored stay identical.